Most of the data admin window's commands do nothing. Clicking Save, Delete, Refresh, Reload, New, Edit, Clear, Connect, Execute, Stop, Check or Test has no effect. The same goes for the Open buttons, the View results menu items and the Export items, whether they sit on the toolbar, the menus or a context menu. The window looks finished but cannot be used. These commands should do their jobs: run and check queries, save and delete stored items, load files into their panes, switch result pages, and export results or the grid to XML, CSV, JSON or XLSX.

Right now the handler methods in this part of frmDataAdmin are empty bodies with no Handles clause. HandleSaveClick2, HandleDeleteClick2, HandleRefreshClick2, HandleBrowseClick, HandleNewClick, HandleEditClick, HandleClearClick, HandleConnectClick, HandleStartClick, HandleStopClick, HandleValidateClick, HandleViewChanged and HandleExportDropDownItemClicked are all like this, and so is ShowExportOptions. Nothing connects the buttons and menu items to them, so a click goes nowhere. The fix is to give each handler a body and attach it, through Handles, to every toolbar button, menu item and context-menu item that means the same command. One routine then serves the toolbar, the main menu and the tree or grid context menu alike. Where one handler covers two commands, I tell them apart by sender: Reload versus Refresh, Test versus Check, and which Open button was clicked.

The handlers can't work unless some state outside them is real. DataAssetStore currently returns Nothing, so it has to return the application's store. The form's Load has to call LoadData. Selecting a node in any explorer tree has to make its Tag the current DataCommandQuery, CurrentDataSourceConnection, report, output or plan, and a query's text has to land in CommandTextReport. Execute, Check, Save and Delete all build on that.

Execute and Check/Test share a shape. If no query is current, they create a new DataCommandQuery. They copy the editor text into it and point it at the chosen data source's GUID. They report success through ShowStatusMessage, and on failure they switch OutputTabControl to the Messages page and show ExecuteError. Execute also refreshes the result views. Exceptions are caught so a bad query doesn't take the form down. Stop cancels the query and, if ExecuteBackgroundWorker is busy, the worker too. Delete finds the TreeView on the explorer's selected tab and asks for confirmation before it does anything. It then calls the matching store delete by the item's type. Those member calls go through an Object variable, so they probably rely on late binding, and I need to confirm the Option Strict setting for this file.

For export, the format comes from the item's text (XML, CSV, JSON, XLSX). Grid export versus results export comes from the item's OwnerItem: the grid submenu, the grid toolbar drop-down or the grid's context menu. That way twenty items share one handler without a lookup per item. It depends on the texts being exactly those four words. Otherwise IndexOf returns -1 and indexing fails, so I need to check the designer texts. The file extension is picked by the DataExportTypes value used as an index, which assumes the enum runs XML, CSV, JSon, XLSX from zero. That is also worth checking. XLSX always needs a DataTable from DataBindingSource, so it refuses when there is no table. The other formats fall back to the query's ResultXML, ResultCSV or ResultJSon when the grid isn't the source.

Edge cases: the Open dialog's filter falls to HTML for both the HTML and RSS buttons. HandleViewChanged indexes a dictionary keyed by sender, so every menu it handles must be in that dictionary. Edit opens the designer on a fresh query when none is chosen. Clear keeps the query text but empties the results, the message log and the status label.

Tests should cover these points. Each command runs from every surface it's wired to. Delete does nothing when the user answers No or no node is selected. Export writes the right format for results versus grid, and refuses when there is nothing to export. Check and Test report failure on the Messages page. Save puts the editor text into the current query before the store saves.